In a battle the score never moves. Hitting a zombie, killing it or missing with a click does nothing to the points display or the combo, so the result crystals never light. Scoring only changes when its methods are called by hand, which is what the current test does, and that hides the gap. The score should follow play. Each hit on a zombie should raise the combo and add points, a kill should add points, and a click that lands on BulletMiss should restart the combo. The crystals should then appear once their limits are reached.

PointScript already keeps the point total and the combo level, and ResultScript keeps the crystal limits. Its static entry points include IncreasePoint, IncreasePoint2, IncreaseBonus and NoBonus. Nothing in the battle code calls them, though. touchdestroy.DamageObject lowers AlienHP without touching the combo. The kill branch calls playerstats.ZombieAdd and nothing else. touchattackmouse's BulletMiss branch deducts a talisman and places the miss effect but leaves the combo running. The existing test only passes because it calls the PointScript methods directly, so it never checks that play reaches them.

The fix is to call PointScript from the spots where these events already happen. IncreaseBonus goes at the top of DamageObject, so every hit counts, including the one that kills. IncreasePoint goes next to ZombieAdd on a kill. NoBonus goes in the BulletMiss branch beside TalismanDeduct. I'd rather not add a separate scoring listener or poll PlayerStats counts, because these three places are exactly where hit, kill and miss are decided.

For the test I want to drive real clicks through a battle rather than call methods. That means reusing the battle scene from BattleTests, so Battle has to become internal. The bonusfx2–5 audio sources and combo_x2–x5 animations move into that shared scene, because combo raises can now happen in any battle. The points test still adds its own Points and Result objects, sets limit01 to 4 and limit02 to 30, and supplies a missfx prefab wired to "Main Camera.touchattackmouse.miss". Without that prefab the BulletMiss click would probably log an error.

The test should pin down this sequence. Two clicks kill the zombie. The combo levels add 1 and 2 and the kill adds 1, so the display reads 000000004 and Crystaltest02 turns on at limit01. A miss then resets the combo, so the next zombie's two clicks and kill add another 4, not more, and the display reads 000000008. Crystaltest03 stays off below 30. That second total is the real check that NoBonus restarts the combo. The test should also assert that no "error" appears in the output.